Several of the activity response handlers each build their own error popup on a nonzero server result, negating the code and looking up the message inline. This is repeated logic and easy to get wrong. The error display in these handlers should go through the shared error-popup path, so every failed response is shown the same way and changes to error handling apply in one place.

In each of these handlers, the current code first calls GameMain.instance.LeaveWaitServerPanel(). If response.result is not zero, it then calls UIMain.Instance.PopUpSingelBtnMessageBox with LSCManager.GetLS(LSInfo.提示) as the title and ErrorCodeConfigManager.GetErrorCode(-response.result) as the text, and returns. The sign flip and the lookup are repeated in every handler, including the draw-equipment response and the two handlers that then update playerInfo.Diamond. NetReceiver is a partial class, so I expect PopUpServerError(result, titleKey) to already exist in another part. Before using it, I still need to confirm it takes the raw result and does the negation itself. If it doesn't, passing response.result unchanged would look up the wrong code.

I'm only replacing the popup call. The early return and the order (leave the wait panel, then show the error) stay as they are, so success paths aren't touched. A test should give each handler a nonzero result and check that the message text is the same as before, under the 提示 title. It should also check that the diamond count and draw state are not updated on failure.